The DIRPF preview (espelho) chooses what goes into each section by several different rules. JCP-PJ uses an authorship check. The lender's stock-rental lines depend on a per-line "for the return" flag. The assessments are filtered on calculated status, engine version, authorship of the memory and draft/checked states. As a result, a preview for one person can show or hide lines that the other sections and the annual adjustment treat differently. The JCP, JCP-PJ, rental and assessment figures should each include exactly what belongs to the people in the chosen scope, the same way everywhere.

Right now this part of the preview mixes several membership rules. JCP payments are kept when `EscopoDoEspelho.TemDono` accepts the holder that `PosicaoService.Posicao` returns for the day, and the fraction comes from `_escopo.PosicaoDoProvento`. JCP-PJ records go through `_escopo.Pertence(p.Autoria)`. Rental lines are kept on `l.Dirpf`, a flag that has nothing to do with who owns the account. `EscolherApuracoes` looks at `Calculada`, `MotorVersao`, the assessment's authorship together with its memory's authorship, a comparison of `TitularPessoaId` with `SemDonoId`, and a per-person rule where a checked assessment wins. Elsewhere the scope object is already asked one question: `Inclui` a person id. The annual adjustment filters launches and carnê-leão assessments by `escopo.Inclui(x.PessoaId)`, and the payments section now filters by `_escopo.Inclui(DonoDaConta(r.ContaId))`. This section should answer the same question.

The rental case matters most. A line flagged `Dirpf` for someone outside the scope still lands in a single-person preview, and an unflagged line that belongs to the declarant disappears. I'm replacing the flag with the owner of the line's account, `DonoDaConta(l.ContaId)`, passed through `_escopo.Inclui`. That matches the payments section. I'm not keeping the flag as an extra condition, because then two answers to "does this belong here" could disagree again.

For assessments, the saved rows have a plain `Motor` and `PessoaId`, and every saved one is already a calculated result. The `Calculada` filter, the authorship pair and the draft/watched/checked logic therefore have nothing to act on, and I'm dropping them. The caveat keeps two counts: `outroMotor` for assessments from another engine, and `foraDoEscopo` for those whose person the scope does not include. One case needs care. When the scope is a single person and `SemDonoEntra` is false, household rows with a null `PessoaId` must also go to `foraDoEscopo` rather than slipping through, mirroring what `DasApuracoes` does. `semValor` is now always zero, but I'm keeping it in the returned tuple so the callers and the caveat text don't have to change in this step. Whether the caller should stop mentioning it still needs a look.

For JCP, the position check and the fraction should come from one object that knows the service, the `PosicaoService` and the current `pt`. Both questions then read the same day's position and parse `x.Data` in one place instead of twice inline. The `descartados0` count still falls out as the difference between the input and the kept list. JCP-PJ only swaps `Pertence` for `Inclui`. Records from outside the scope are still counted in `jcpPjForaDaCasa` and never summed, and name/CNPJ trimming and grouping stay as they are.

A related rename goes along with this. `AplicacoesComRealizacaoNoAno` now takes `isentas:` instead of `membroFilho:`. The call here passes `false`, and the method and its other callers have to match. I also need to check whether anything else still reads `Apuracao.Calculada`, `MotorVersao`, `Situacao`, `Pertence` or `PosicaoDoProvento` before those go away.

Tests should cover several cases. A single-person scope shows only rental lines whose account owner is that person, whatever the old flag said, and the household scope shows all of them. Assessments from another engine are counted, not listed. An assessment for someone outside the scope increases `foraDoEscopo`. A household row with no person is excluded and counted only when the scope is single-person without ownerless data, and it is kept in the household preview. JCP-PJ records with authorship outside the scope are counted but not summed. A JCP payment on a day with no position in scope is dropped and shows up in `descartados0`.